The monitor module's code still carries using directives for namespaces it no longer needs, such as the DGC utility, controls and macro-command namespaces, the Common utility namespace, and the Oracle and MySQL monitor namespaces. This clutter hides the module's real dependencies. The file should import only what it actually uses, and it should still build as before.

This file in the Cymevio.Database.Monitor namespace has accumulated imports that probably point at nothing it uses any more. They are Cymevio.DGC.Utility, Cymevio.DGC.Win.Controls, Cymevio.DGC.MacroCommand, Cymevio.Common.Utility, Cymevio.Database.Monitoring.Command, and the Oracle and MySQL monitor namespaces. The monitor types now live in Cymevio.Database.Monitor, so sibling files import that instead of Cymevio.Common.Utility. New Oracle and Firebird items sit directly in Cymevio.Database.Monitoring.Monitors or Cymevio.Database.Monitoring, so the Oracle and MySQL sub-namespaces may not be needed here at all. I keep the imports that are still referenced: Provider, Monitoring, the Charting namespaces, the SQLServer monitors, Framework and Logic.Win.

Removing a using that something still relies on breaks the build, or worse, switches to a different type with the same name from another namespace. So I check each remaining identifier in the file before dropping an import. The other files get the same cleanup. The real test is a clean compile of the whole solution, plus confirming the monitor groups still load.